TU3DGroup.render does nothing today except throw NotImplementedException. So any scene made of grouped 3D models cannot be drawn on the GL path. It should draw every element of the group at its own offset and angle, placed at the group's origin, and return 1. Elements flagged for lighting should be lit. The work should be compiled once and then reused on later frames, so static scenery stays cheap. After deleteDList it should be rebuilt, so that later edits to the elements show up.

Right now render on TU3DGroup just throws NotImplementedException. The class already holds what a draw needs: the origin m_iX/m_iY/m_iZ, an optional texture m_tex, a display-list handle m_uiDL where 0 means none, and per-element arrays. Those arrays are m_t3a for the models, m_iaX/m_iaY/m_faZ for positions, m_iaAngle for the turn, m_ba for the lighting flag, and the count m_iNum. The missing piece is turning those into GL calls.

The class comment already says a display list is built when the group is first drawn. So when m_uiDL is 0, I bind m_tex if there is one, take a list from glGenLists, and compile inside glNewList with GL_COMPILE. I need that constant as a local uint, 0x1300, like the constants TUOGL keeps. For each element I reuse one Transform. I set its translation to the element's offset and its rotation to the angle about z, with m_fRotate set to angle, 0, 0, 1. After the list is built, every call pushes the matrix, translates to the origin, calls the list and pops. Keeping the origin out of the list means moving the whole group never forces a rebuild. Edits to the elements do need deleteDList first, and that is the behaviour I want.

Each element comes from a TU3D whose rows carry a normal number. I draw it in four passes: triangles with normal numbers other than 0 (no = -3), triangles with 0, then lines for each. Only the first pass gets face normals, and only when m_ba[i] is set. The others are drawn unlit. A small helper, renderElement, takes the vertex array from getVertexArrayi(ty, no) and returns early on null, since an empty pass is normal. It builds a PrimitiveEx with 3 vertices per primitive for triangles and 2 for lines. The flag bits are 512 for normals, added only when lighting is on, and 2048 for colours and 12288 for texture coordinates, each added only when the model has m_cl or m_tc. It copies vertex, colour and texcoord data in, and when the model has m_tc sets p.m_texture to the group's texture. If lighting is on it calls TU3D.createNormalArrayFace, then passes the result to Graphics3D.renderObject3D. Reusing renderObject3D keeps the transform, material and texture handling in one place rather than issuing raw glDrawArrays here.

This depends on other pieces that still throw. TUOGL.drawArrays has to set up the client arrays and turn on GL_COLOR_MATERIAL, so vertex colours act as the material under lighting. Primitive._BindTexture has to bind, and m_glColor4f has to set its colour; these probably sit on the renderObject3D path.

The test should set up a parallel view and add two flat quads. One is unlit, turned 90° about z and offset. The other is lit. Then it reads back pixels. The turned quad must land where the rotation puts it and nowhere else. The lit quad must stay pure green and come out brighter than its 0x80. The test also pins down the list itself: m_uiDL is nonzero after render, a later change to m_iaX has no effect until deleteDList, and deleteDList resets m_uiDL to 0 so the next render rebuilds with the change.